In GamePanel's setup code, the comment explaining that the "@1006" text names the retry title sprite sits above the sp_mask lookup rather than the code it describes. Readers may think it refers to the mask. It should sit directly above the retry title code.

Right now the setup code looks up btn_god, gunGod and sp_mask. Then it finds the "tryagain" Image as sp_title and sets its sprite from the Game atlas, using the text of StringTemplate.Tem("@1006") as the sprite name. The comment about "@1006" comes just before the sp_mask lookup. Nothing about the mask uses "@1006", so the comment is misplaced. Someone reading top to bottom could easily think it describes sp_mask.

The fix is to move the comment down one statement so it sits right above the sp_title lookup, next to the line that actually reads "@1006". I'm not rewording the comment, since its text is accurate and only its position is wrong. This is a comment-only move. The order of the FindComponent calls stays the same, so behavior doesn't change, nothing else needs to change, and there is nothing new for a test to check.